The lightning cloud code is hard to follow because its local names mislead. The object pool is held in a variable called `go`, as if it were a GameObject. The cloud's own position is called `pointThroughball`, a name that has nothing to do with clouds. An Atan2 result is called `tanAngle`, and some locals carry the `m` prefix we reserve for fields. I want the names in this class to say what the values are, in line with the cleanup going on in Fog, Tornado and GameStats. Gameplay must stay exactly the same.

The strike routine logs the target point and gets `GameObjectPool.instance`. It returns early if the pool is null, then asks the pool for an "Ev_thunder" object and sends that object back to the pool when `isShowEffect` is false. After that it turns the bolt toward the strike point and stretches it. It takes the cloud's `transform.localPosition` as a Vector2 and subtracts it from `pointStrike`. It runs Atan2 on the result, converts to degrees and adds 90 to set `mGoLightning`'s z rotation. It then sets the bolt's y scale to the distance divided by `mLengthLightning`. In the stun branch it gets the ball script and bounces the ball off the player. The player range check builds the same cloud position and compares each player's distance to it against `MAX_RANGE`.

None of this is wrong, but the names send readers the wrong way. `go` is what we usually call a GameObject, so `go.GetObjectForType(...)` reads like a call on a scene object rather than the pool. `pointThroughball` appears in both the strike code and the range check, and it is always just the cloud's position. `tanAngle` holds an angle in radians, not a tangent. `mScaleRate` and `mBallScript` look like fields, which suggests state kept between frames when these values only live inside the method.

I'll keep the fix to local renames: `pool`, `pointCloud`, `angleRad`, `scaleRate` and `ballScript`. I could instead pull the aim-and-stretch math into a helper, or clean up the fields as well. That would widen the change and mix a refactor into what should be a pure readability pass. The sibling classes are getting similar renames, so I'll keep this one matching. The existing comment about a distance of 7.2 giving a scale of 2 still reads correctly with the new names, so it stays.

There is one non-rename edit. In the cloud's movement update, `mTransform.localPosition` is cast to `(Vector2)` before it goes to `Utils.CalculateMovingNext`. Fog passes `mTransform.localPosition` to the same utility with no cast and relies on the implicit Vector3-to-Vector2 conversion. Dropping the cast here makes the two match. I still need to check that `CalculateMovingNext` has no Vector3 overload. If it did, removing the cast would quietly pick a different method. If only the Vector2 version exists, the result is identical.

Edge cases are mostly about scoping. `pool` and `ballScript` must not shadow an existing field, or later reads in the method could bind to the wrong thing, so I'll check the class fields before renaming. `pointCloud` appears in two separate methods, and each is its own local, so there is no clash. The null-pool early return, the return to the pool when the effect isn't shown, the +90 degree offset and the formula for the y scale all stay as they are. Nothing outside this class refers to these locals, so no callers change.

Since behavior must not change, a test should fix the outputs for a known setup. With the cloud at a given local position and a chosen strike point, it should check the bolt's z rotation (Atan2 in degrees plus 90) and its y scale (distance over `mLengthLightning`). A second test should put one player just inside `MAX_RANGE` and one just outside, and check that only the first is picked. A third should check that a cloud step still moves by `CalculateMovingNext` with the same speed, angle and delta time.